When a file write in the converter fails with an ArgumentException, the error is swallowed: nothing is logged and the method still reports success. Callers then believe the output was written. This exception should be logged as critical and reported as a failure, like every other exception.

In the catch block, the code switches on `ex.GetType().ToString()`. Any case that reaches the logging branch calls `LogOutput.LogWriteAsync` with `LogOutput.Event.Critical` and the file path, then returns false. The `System.ArgumentException` case, though, just breaks. Control leaves the catch, the finally runs, and the method goes on as though the write worked, so it probably returns true. That silently hides bad arguments or paths and leaves no trace in the log.

The smallest fix that keeps the switch shape is to make the `System.ArgumentException` case jump to `default`. It then shares the existing critical-log-and-return-false path, and I don't duplicate the logging call. I could delete the case outright, but keeping it with `goto default` makes the intent explicit. The comment above the switch also has to change so it no longer says the exception ends quietly.

A test should force an ArgumentException during the write and check two things: the method returns false, and a critical log entry is written that includes the file path.